Clicking the editor button on an empty grid cell crashes. The SQL query editor, the HTML editor and the plain text editor all fail this way when the cell's value is null, for example on a new row or a column that allows nulls. The comments even say the cell must hold a value before the button is clicked, but users can't know that. I want each of the three editors to open normally on an empty cell and start with no text. A cell that already has a value should behave exactly as it does now.

Each of the three button handlers in this grid helper builds its editor form the same way. It sets the title through _clsLanguages.GetText and then fills input_Text from _UltraGridCell.Value.ToString(). The SQL editor also gets its code language and data object. For all three, the form is set to centre itself and remember its size. The weak point is the ToString call on Value. When the cell holds null, that call throws a null reference exception before the form ever shows. The comments beside each assignment turn this into a requirement on the caller. That is not a reasonable thing to ask of someone clicking a cell in a grid.

The fix is System.Convert.ToString(_UltraGridCell.Value), which returns an empty string for null and the normal string for anything else. An alternative is a null-conditional call with "?? string.Empty", but that is noisier when repeated three times. An explicit if/else around each assignment is noisier still. Convert.ToString has one more benefit. It probably also turns DBNull into an empty string, because DBNull.ToString returns empty. A data-bound UltraGrid cell often holds DBNull rather than null, so the two cases end up looking the same. Non-null values still go through the object's own conversion, so what the editors show for existing content should not change.

The comments next to the three assignments need rewriting at the same time, since they currently state the non-null rule. I'll change the SQL one to say a null value gives an empty text, and have the HTML and text editor comments point back to it. Nothing else in the handlers depends on the old rule. One thing still needs a look: how the result is written back when the user saves an empty text from an originally null cell. The cell may change from null to an empty string, and I'm not changing that write-back here.

For tests, I'd click each of the three buttons on a cell whose Value is null and check that the form opens with an empty input_Text. I'd do the same with a DBNull value. Then a cell holding a string should give exactly that string, and a cell holding a number should give its usual string form.